The system connection wrapper functions in Module1 (bbr through bcn) read the wrapper's state through two fields with meaningless names. One holds the native connection handle, the other decides whether a call goes through. Every guard therefore reads as a raw comparison against zero on an unnamed field, which makes these functions hard to read and review. The wrapper's two fields should have names that say what they are, and the guards should read as a validity check. Nothing about what these functions return or which native call they make should change.

Every function in this group follows one pattern. It tests `b->__fieldvar2__` against zero. If the value is zero, it returns a fallback and skips the VSC call. Otherwise it passes `b->__fieldvar1__` as the first argument to a VSC function. The fallbacks differ by function. The Open and Request wrappers and the two alarm counts return -1. The camera type, global permissions and camera permissions return 0. The connection, camera and stream profile queries return false. The set-connection-info and close calls do nothing. None of this logic is wrong. The problem is that a reader has to work out from usage that the first field is the system handle and the second is a "this wrapper is usable" flag.

I want named access on CVstSystemConnectionWrapper. The handle becomes `nSystem`, matching the name the native side uses for its handle. The guard becomes an `IsValid` member. I prefer one named check over renaming the flag field and keeping `!= 0` and `== 0` at each call site. Those comparisons are spread over about twenty functions, and the `!=` in the void wrappers versus the `==` in the returning ones is easy to misread. With a single member, each guard is either `b->IsValid` or `!b->IsValid`. If the meaning of the flag ever has to change, it changes in one place.

The main edge case is exact equivalence. `IsValid` has to be true for every nonzero flag value, not only for 1. Otherwise a wrapper the native code marks with some other nonzero value would silently start taking the fallback path. The wrapper also crosses into native code by pointer, so renaming must not change the struct's size, field order or field types. If `IsValid` is a property computed from the flag, the layout stays as it is. Turning the flag into a marshalled bool would risk changing it. I keep every fallback value and every argument order exactly as they are. The comment in bbw notes that its 0 fallback differs from the -1 that bau on the live viewer uses. That inconsistency is a separate question and does not belong in a renaming change.

The struct definition has to change too, probably in another file. It needs the named handle field and the validity member in place of the two placeholder names. Other code that reaches into this wrapper still needs a look, such as the cpm..cqk short names that forward to the System* functions and the server instance's access to its connection. Any remaining reference to `__fieldvar1__` or `__fieldvar2__` must be moved to the new names, or the build breaks. The other changes that come with this, such as the VVDS imports moving from pointers to `ref` parameters, are independent, and I will not touch this file's call shapes for them.

I also keep an eye on bcn, where the comment sits between the guard and the call, and on bch, whose call spans two lines. Only the handle argument changes there. The order of the registration fields must stay as it is.

A test should pin down both sides of the guard for each wrapper. With the flag at zero, the VSC function must not be called, and the documented fallback must come back: -1, 0, false, or no effect. With the flag set to 1 and to some other nonzero value, the VSC function must receive the stored handle and its result must come back unchanged. A layout check on CVstSystemConnectionWrapper, covering size and field offsets, guards against the renaming moving anything the native side depends on.